Several public names in the element and beam code are misspelled. "MultipyStiffnessesToGetDamping" appears on the hex8 solid and on the beam base, "UpdateSurmergedStiffness" on the beam base, and "PoisonRatio" is a field on the beam section. These typos make the API harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

The hex8 solid's static helper MultipyStiffnessesToGetDamping forms ds = dk·sk·vs. Its doc comment says ds is overwritten, not accumulated, and must not be the same array as vs. The hex8 element calls it twice, once with DK, VS and FZ and once with Group.dko + Group.dkt, VEL and a fresh VS. The Tet4 element reaches into the hex8 class for the same helper. The beam base has its own six-deformation overload with the same misspelling, used by two beam element types. It also has UpdateSurmergedStiffness for the waterplane term, and the beam section field PoisonRatio is read by the input parser to compute G = Ex / (2(1 + ν)).

I'm renaming all of these to their correct spellings rather than keeping the old names as obsolete forwarders. Everything touched belongs to the same assembly's element code, so a clean rename is simpler and leaves no dead aliases. Every caller has to change together: the hex8 and Tet4 call sites, both beam types, the copy constructor's PoissonRatio assignment, and the parser. Anything that looks the member up by string, such as serialization or reflection, still needs a check. This is a pure rename with no logic change. The existing damping and stiffness results should come out identical, and a successful build is the main proof that no reference was missed.